The selection window in ValidatationLibrary does not respond to the interactions its layout offers. Its code-behind lacks the logic for focus validation on the search value fields and for jumping to a typed page number. It also lacks double-click and keyboard confirmation of a choice, column sorting, and in-grid editing and arrow-key movement. The window should behave like the other selection windows being brought in line. It should also stop depending on namespaces it no longer uses. Until then users cannot reliably search, page through, sort or pick records from this window.

The class already has the search plumbing, such as SearchLOV, GetAliasName, AddFlagColumn and delPassDataRow, and it names grids datagridSelection, datagridSelected and datagridShowSelected. What it lacks is the event-handler layer the markup probably wires to. The sibling selection windows are getting the same treatment: a common block of state fields and handlers like Combobox_DropDownClosed, Common_KeyDown and TxtValue_PreviewLostKeyboardFocus. Where fields such as boolSelect, intRecordTo, intMaxRow and objDataTableToSend are declared for this class still needs a look, since my handlers rely on them.

For the value field, I validate on PreviewLostKeyboardFocus with GSValidationManager.clsValidationManager().Validator(sender, true) and set e.Handled when it fails, so focus stays put. The exceptions are a text of "*" and focus moving to the button named btnClear. In the btnClear case a date picker gets SelectDate set to now and then to null, which forces a real change to empty. When focus does leave, objTextBox and objDatePicker are cleared, and GotFocus records which one is active. Generic text boxes just delegate to the CommonFunctions GsTextBox helpers rather than duplicating that logic.

On Return, page navigation parses txtPageNo. It rejects non-integers and pages outside 1 through intTotalRecord / intMaxRow + 1, then sets intRecordFrom and intRecordTo to that page's window and calls SearchLOV. Confirmation runs through DataGrid_MouseDoubleClick, which also accepts a null event so that pressing O in the grid can reuse it. If single-select, or if the selection set does not match the grid and the last page is loaded, I clone the selected rows into objDataTableToSend. Otherwise I reload the full range and scroll to the selection. Either way the data is passed back if there is any and the window closes. Header clicks are swallowed in PreviewMouseDown so they don't begin selection.

Sorting is the most intricate part. Columns Select, QTY, QTY_AVAILABLE_1 and VALID_STATUS are not sortable, and datagridShowSelected keeps the grid's own sorting. For the other grids I build stringOrderBy from the alias name. For datagridSelected I also re-fetch the child rows that belong to the selected parent row. For CostTemps, LspQuotations/QtnPackages, ServicePackages and StrQtnOthers, each uses its own key column and escapes single quotes in the value. FSL0106 to FSL0109 pages redirect stringColumnTOSearch. I prefer this explicit per-table mapping to a generic lookup because each table has a distinct child source. stringOrderBy is reset in finally.

Grid editing follows the shared pattern. GotFocus begins edit unless the original source is a GsCheckBox or the current item is the new-item placeholder. datagridSelection also captures ID and COLOR_ID. BeginningEdit cancels on GsLov columns and hands focus to DataGridControlRetriveFocus or its _1 variant. PreviewKeyDown validates a pending key-in before moving with Up or Down, and blocks F2 on the placeholder row. Several handlers stay empty, such as CellEditEnding, MouseUp and SelectionChanged; they exist so the markup's wiring resolves. I drop the Core.CommonComponent and Client.MessageBroker usings, which I expect are now unused, and a build will confirm that.

Tests should pin down several things. Page input "0", non-numeric input, and values above the computed bound each give their messages. A "*" value skips validation. Moving to btnClear clears a date picker. A failed validation keeps focus. Sorting an excluded column changes nothing. Double-click and the O key return the selected rows and close the window.